DebugPanelController is hard to read in places. Two methods, the movable toggle and the wacky gravity toggle, hold the target's Rigidbody2D in a local called trgtrb, which is cryptic to anyone skimming the file. The warning logged for an unrecognised entry behaviour also carries an explicit string cast that adds noise to what should be a simple diagnostic message. I'd like this tidied so the debug panel is easier to follow and maintain. Both toggles and the warning should behave exactly as they do now.

Both toggleMovable-style logic and toggleWackyGravity call GetComponent<Rigidbody2D>() on this.target and store the result in trgtrb. They then set its bodyType, its constraints or its gravityScale. The name is an abbreviation nobody would guess at first sight, so I'm renaming it to targetRigidbody in both methods. Each one is a local, so the rename is self-contained. In the movable toggle it covers the Dynamic body type, the FreezeRotation constraint and the combined FreezePositionX | FreezePositionY | FreezeRotation branch. In the gravity toggle it covers the sign check against itemGravityToggle.isOn, the reverseGravityOptions bookkeeping and the gravityScale flip. I keep every expression otherwise identical, so the control flow doesn't change. I also leave the unrelated existing log of limitationHolder.moveVerticallyOptions in the gravity method alone.

In the default branch of the switch, the warning builds "unspecified behaviour! " plus (string) entry[2]. C# string concatenation already accepts any operand and converts it for the message, so the cast is redundant when the element is a string. If entry's element type is object, the cast could probably throw at runtime for a non-string value, inside the very path meant to report bad data. Dropping it gives the same text for strings and avoids that failure for anything else. I'd still like to check what type entry actually is before assuming more than that.

No other files should need changes, because these are private locals and a message expression. A test isn't really warranted for a rename. If one is added, it should pin down that the movable toggle flips Control.enabled and the Rigidbody2D constraints as before. It should also check that the gravity toggle negates gravityScale and adjusts reverseGravityOptions only when the sign disagrees with the toggle.